The bullet's level-change coroutine uses vague local names, `component` and `num`, for the player's Avatar and for the next scene index. That makes the depth bump and the scene wrap hard to read and easy to misread. These locals should get names that say what they hold, and the game should behave exactly as it does now.

The coroutine waits half a second and destroys the bullet. It then looks up the object tagged Player and fetches its "Avatar" component into a local called `component`. It raises `depth` by one through a late-bound property set, logs "changing world", deactivates the player's hierarchy and then reactivates the root. Finally it computes the next level index into `num`, wraps it to 1 when it equals `Application.levelCount`, logs it and loads it. Neither name says what the value is, and the same next-level logic elsewhere in the project reads more clearly with a descriptive name. I will rename `component` to `avatar` and `num` to `nextLevel`, matching the naming used in the Avatar coroutine.

This is a pure rename. I am not retyping the local as `Avatar` or replacing the late-bound `RuntimeServices` calls with direct member access. That would change how the code binds, and it is a separate concern. The log strings stay the same, including the literal "nextLevel" message. The wrap to 1 also stays, so scene 0 is still skipped when the sequence loops. There is no new behaviour to test beyond checking that the project still compiles. As a quick check, firing a bullet in the last scene should still load scene 1 and increase `depth` by one.